The test host hands every session a fake remote window that records nothing. A test therefore cannot check what a session tells its window: that it connected, or that it disconnected and why. We need that, so tests can pin down window closing, disconnect handling and connection timing without subscribing to events by hand.

The host registers an ISessionConnectionFactory fake that adds the session to RemoteConnections and returns a plain HostFake<ISessionConnection> with no handler. Calls on that connection go nowhere. Today the launch test waits on SessionConnectedEvent with a ManualResetEventSlim. That proves the event fired but not that the window was told, and it does nothing for disconnects. I'll give the connection fake a handler that records each call's name, plus the first argument when there is one, such as "OnDisconnected: reason". The handler then returns HostFake.Default(call), so behaviour is otherwise unchanged.

The calls come from whatever thread the remote display or scheduler uses, after the launch call has already returned. A plain List would race, so I'll use a BlockingCollection<string>. NextWindowCall then does TryTake with a 10000 ms timeout and, when nothing arrives, returns a readable "no call within 10 s" string that shows up in the failing assertion. The launch test can then assert "OnConnected" through a shared Launch helper, and a disconnect test can assert the disconnect message.